Merging two RandomTargetAssistAbilityEffects currently yields a plain AssistAbilityEffect, so the combined effect loses its random-target behavior and its own report calculation. Combining two random-target assist effects should produce a random-target assist effect with the merged chance and value.

AssistAbilityEffect.Combine returns a base-typed effect, and its class comment even admits that merging two RandomTargetAssistAbilityEffects gives back a plain AssistAbilityEffect. The derived class only has a constructor and its own CalculateReport override, so after a merge the result no longer uses that override. The cause is simply that Combine is not overridden in the subclass. I'll override Combine in RandomTargetAssistAbilityEffect, let the base do the merge arithmetic, cast the result to AssistAbilityEffect, and build a new RandomTargetAssistAbilityEffect from its Chance and Value. Reusing the base keeps one place for the merge rules, which is better than duplicating them in the subclass.

The cast assumes the base Combine always returns an AssistAbilityEffect; that needs a look, along with what happens when `other` is a different effect type. I'll also update the class comment. A test should combine two random-target effects and check both the resulting type and the merged chance and value.